The chart's day strips have two problems. The "time gone" overlay is drawn again for every local day in the range when it should appear only once. The shading of alternating days is also inverted: odd days come out plain and even days come out tinted. Fix both so the background looks as intended.

Right now the loop walks one local day at a time while from is less than LocalTime(toUtc). Each pass calls DrawTimeGone(diagram, fromUtc). The fromUtc passed in is the same each time, so the overlay is only redrawn, and a multi-day range stacks several copies on the diagram. I want one call, made before the loop. I still want the call to happen only when the loop would run at least once, so I put it behind the same from < LocalTime(toUtc) check. An empty range then draws nothing, as it does today. I don't loosen that condition.

For the strips, alfaValue is currently 0 when from.Day%2 > 0 and 20 otherwise, so even days get the faint white tint. I swap the two values so odd days get the tint. Days alternate across month ends unevenly (31st then 1st), and that is unchanged.

A test should check two things: a multi-day range produces exactly one DrawTimeGone call, and an empty range produces none. It should also check the alpha values of the strips for an odd and an even day.